Several work-with smart parts each expose the same WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData members, but nothing ties them to the shared IFilteredView contract. So calling code cannot treat these views interchangeably through that contract and has to know each concrete class. Make each of these views answer to IFilteredView, with unchanged behaviour, so they can be driven uniformly.

Each of these views already has the members IFilteredView describes. WorkWithMode and FillByRow store their value and call SetSmartPartInfoInformation. FillMethod stores the method name. SelectedRow returns m_RowSelected. FillData is Public Overridable and catches Deklarit exceptions. In VB.NET, matching names are not enough: a class only satisfies an interface member when it says Implements for it. That is probably why the contract cannot be used with these classes today. The fix is to add Implements IFilteredView.X to each member, keeping the bodies as they are, and the same across every sibling view for consistency.

I keep the members public and under their current names rather than adding separate private implementations that forward to them, so existing callers that use the concrete types still compile. Each class also needs IFilteredView in its Implements list, which I still need to check. The interface's signatures must match exactly: WriteOnly versus ReadOnly, DataRow and String types, and a parameterless Sub. FillData stays Overridable, so subclasses keep overriding it through the interface. A test should cast each view to IFilteredView, set FillMethod and FillByRow, call FillData, and read SelectedRow.